When the profile detail control runs under Mono, its product and database dropdowns stay empty. The lists are the same for every profile but never get filled. They need to show their entries under Mono, and now also under the new UI tests, just as they do on Windows.

Right now CtrlProfilDetail relies on the designer wiring. ProductListBindingSource and DatabaseListBindingSource are probably chained to a parent BindingSource, with a DataMember pointing at ProductList and DatabaseList. Mono's BindingSource discards a DataMember that is assigned before its DataSource, and it does not track the parent's current item either. Under Mono both lists therefore end up bound to nothing. Reordering the designer assignments would fight the designer, and it still would not help with the parent's current item. Both lists are the same for every CesProfile anyway, so I add a constructor. After InitializeComponent it creates a throwaway Api.CesProfile and sets each BindingSource's DataSource directly to its list.

I still need to check that the designer's DataMember, or the parent link, does not override this later, or clash with it, once CesProfile is assigned. The selected values must still bind to the actual profile. A test should open the control or a form under Mono and check that both dropdowns contain entries both before and after a profile is set.